On PvP maps, the restore-shader trigger assumes its source unit still exists. If that unit has already left or been removed when the trigger fires, this path fails on a null unit. A missing unit should be treated as having nothing to restore, and the trigger should carry on without error.

In CTriggerRestoreShader, when the map type is pvp, the code fetches the unit from CUnitManager by Index and then reads unit.UnitType directly. The existing comment even states that the source unit must still exist. In a PvP match that is not guaranteed: a player can disconnect or be removed before the trigger runs, so GetUnit probably returns null and the first member access throws. The other parts of the condition, PlayerInfo and m_PetInfo, are already null-checked, so the unit itself is the missing guard.

The smallest fix is to put unit != null at the front of the existing condition, so short-circuiting skips the pet-info branch entirely. That matches the behaviour for a unit that is not a user or has no pet. I will also rewrite the comment so it stops stating the old assumption. What runs after the if block, and any else branch, still needs a look to confirm nothing else dereferences unit. A test should fire the trigger on a PvP map with an Index that has no unit and expect no exception and no restore.